The scoring-type and athlete-situation enumerations in the engine have been unified onto a new set of short member names, and this Excel export class still refers to the old ones. It no longer builds against the current engine. The exports in this file need to compile again and behave exactly as before. Only classified athletes and relays should get a time, a position, a pursuit total or a place in the nation tally, and the ranking used to order athletes should still be built without points. The sibling exporters are being brought in line at the same time.

This part of the class builds several worksheets. One is a per-course ranking with birth year, time and position. One is a pursuit sheet with qualification, race and pursuit totals. Two are nation tallies, one for individual athletes and one for relays. Each of them branches on `Situazione` against `Enums.TypeSituazione.Ok`. A classified athlete gets a formatted `TempoTotale` and a `Posizione`. Anyone else gets a situation string or an empty cell. The first sheet also creates a throwaway `DatiSottoclassifica` with `Punteggio` set to `Enums.PunteggiType.NoPunti`, so the ordering carries no points.

The engine now uses different member names. The classified state is `CLA`, "no scoring" is `Nessuno`, and the other exporters also move to names such as `DIS`, `NPA`, `PAR`, `TL`, `TLBSPRINT` and `GSS`. With those names in place, every reference to `Ok` and `NoPunti` here fails to resolve. The work is a rename. Each test against `Ok` becomes a test against `CLA`, and `NoPunti` becomes `Nessuno`. The conditions themselves, the `IIf` branches and the cell layout stay as they are.

I could also add `Ok` and `NoPunti` back as aliases in the engine enum so this file keeps compiling untouched. I'd rather not. It would leave two names for one value, and the sibling exporters are already being switched to the new names, so one vocabulary across all the export code is easier to read and search. A string or numeric comparison would be worse still, because it throws away the compiler check that caught this in the first place. Before renaming, I still need to confirm in the engine that `CLA` really has the meaning `Ok` had here, namely a classified finisher with a valid position. The old code mixed `Ok`, `Arrivato` and `Attivo` across files for what now collapses into one member.

The edge cases keep their current shape. Any situation other than `CLA` still falls into the else branches. In the first sheet that means the situation text in column 7 and an empty column 8. In the pursuit sheet it means the situation in column 0 and blanks in columns 4 and 5. Column 5 still also requires `TempoQualificazione.Hours < COL_CODICESOCIETA`. Using that constant as an hour bound is unclear, but it sits outside this rename and I leave it alone. In the nation tallies, a nation with no classified athletes or relays still gets a row, and its placement list stays empty. Several comments still say "Ok". The check they describe is the same, so I may leave their wording for a separate cleanup.

Beyond this file, every other reference to the old member names across the solution needs a look, in exporters, UI and printing code. The sibling exporters are already being updated. `Helpers.Instance.GetSituazione` and `Utils.Instance.GetSituazioneString` take the situation value directly, so they should keep working if they switch on the new members. I still need to check that they cover the renamed states and don't fall through to a default label.

A test should build a race with athletes in each situation: `CLA` plus at least one non-classified state such as `DIS` or `NPA`. In the per-course sheet, it should assert that only `CLA` rows carry a time and a position and that the others show their situation text. In the pursuit sheet, it should check that column 5 is blank whenever column 3 or 4 is blank. For the nation tallies, it should confirm that only classified entries contribute positions. It is also worth pinning down that the sub-ranking built with `Nessuno` orders athletes the same way the `NoPunti` one did.